The constants in StringLib and the Java-host property on WebApiClient have names that tell a reader nothing. Examples are `_ground`, `_floor`, `_captain`, and appSettings keys like `Language_Info_6ab4cf3f90dc440d802fa6b9b9ffe2b7`. Callers, tests and the sample program can't be read or safely maintained without looking up each value. I want names that describe what each one is, so the code explains itself. Behaviour must stay the same.

StringLib holds the default hosts, the appSettings key names and the API routes. UrlInfo reads and writes the hosts through keys whose constants carry opaque names. WebApiClient exposes a static `_host4Java` that the tests and the UtilsExample program assign directly. The constants already have comments, such as 中文登录主机 and the app.config key notes. I'll rename them to match those comments: `DefaultLoginHost`, `ServiceHostKey`, `LoginRoute` and so on, and rename `_host4Java` to `JavaHost`. The string values must not change, or existing app.config entries and endpoints would break. I'm keeping this a rename rather than introducing a new config abstraction, so the values stay byte-for-byte the same and the risk stays low.

Every reference has to follow: UrlInfo, WebApiClient's Java-routing branches and Post4Java, the sample program, and these tests. One test reads the appSettings key, and another swaps the Java host in a try/finally and restores it. Other users of the old route names probably exist and need a look. While in UrlInfo I'll write `LangString.zh_CN` instead of `default(LangString)`. That is only equivalent if zh_CN is the enum's zero value, which I need to confirm. The existing tests should pass unchanged apart from the identifiers: the appSettings override still wins over the default host, and a 404 from the Java host still reports failure.